Rewarded videos only work once per race. After a video is watched, no new one is loaded. Tapping watch-video twice quickly can also try to play an ad that is already spent. Holding Shift fires the stick event on every frame instead of once per press.

Each video reward should be usable again. A spent video should show the "no video" message. A Shift press should count as one throw.

In `Update`, `Input.GetKey(KeyCode.LeftShift)` calls `stickEvent(true)` on every frame the key is held. The matching `GetKeyUp` branch only fires once. That makes holding the key look like a stream of throws. Switching to `GetKeyDown` pairs the press and release properly.

`onRewardedVideoComplete` resets `attack_counter` and re-activates the stick, but it never asks MoPub for another video. So a second watch has nothing to play. I'll call `MoPubAds.requestRewardVideo` with the same `_HeyZappVideoRewardId` there.

`showVideo` trusts `is_available` and never clears it. A second tap before the next load callback would call `showRewardVideo` again. Clearing the flag just before showing sends that second tap to `onRewardedVideoFailToShow`. I'm assuming the availability callback sets the flag again once a new video loads; that still needs a look.

A test should make a video available, then mark it unavailable and tap watch twice, and expect Canvas/NoVideo to show.